There is no way to see which processes run on a managed computer over the serial-over-LAN link. The agent should list its processes, with each one's number, name and memory in use, so an administrator can look without leaving the console. The agent should also announce this ability when asked for INFO.

Right now the agent in the test answers an INFO data block with "INFO DIAG", so diagnostics is the only capability it advertises. I'm adding a process monitor form. It sends a PROC data block on load and when Refresh is clicked. It fills a ListView from the reply, where each line holds the process number, name and memory in bytes, tab-separated. The agent side probably has to answer PROC and also TCP, since the INFO reply will now read "INFO DIAG,PROC,TCP". That agent code still needs a look. Using data blocks keeps this traffic off the text stream, just like INFO.

The form subscribes to ProcessDataBlockEvent and must unsubscribe when it closes. It ignores blocks that arrive before its handle exists, and it marshals updates onto the UI thread with BeginInvoke. The test should assert the new INFO string exactly. It should then show the form against the live serial link and pump DoEvents until the list holds an item whose text is the test process's own id. That proves the request goes out and the reply is parsed.